Switching a camera group through the action handed to the WCF control does not do a full group switch. It rebuilds the area data and exchanges the process areas, but it skips the rest: the group and cropping notices to the server, the new area mode, the recorded group ID, the group name in the UI, and the end-of-exclusion notice. The group-switch logic also reads the target group and call control from instance state, which may no longer match the request by the time the action runs. A switch should always show, and report, the group that was actually requested.

Today the group switch in lvwGroup_MouseClick takes no arguments. It reads the target group from this.groupInfo and the call control from this.callControl. From that group it works out preAreaMode and then the new _areaMode from ScreenCount. It sends ExtractionAudioNty and CroppingNty with the group's GroupSeq, sets _lastGroupID, and fills _areaInfo slot by slot from CameraGroupData, with error-device checks and icon and getTarget lookups. It sets the group name on RecorderAndCamNameTextBlock, calls imageArea_AreaModeChange, and, when TabId is not 0, sends EndExclusionCtlNty. The action queued for the WCF control in the related code does none of this beyond rebuilding the area data. It only calls CreateImageAreaInfo with the captured groupInfo and then ProcessAreaExchange. So a switch taken through that path never notifies the server of the group or cropping, and it leaves area mode, group ID and UI text stale.

The obvious fix is to make the queued action run the full switch. The catch is timing. The action runs whenever the WCF control gets to it, and the sequence timer or another click can reassign this.groupInfo or this.callControl before then. If lvwGroup_MouseClick keeps reading fields, the action could build one group's areas while reporting another. The closure already captures groupInfo, and speedUp, callControl, message, sequenceTimerFlag and mode are also in scope from the enclosing call. I want lvwGroup_MouseClick to take exactly those six as parameters, and the action to pass them straight through.

Setting the fields just before the call would be simpler but still racy, and it would keep hidden coupling to instance state. Keeping CreateImageAreaInfo and adding only the missing notices would duplicate logic that lvwGroup_MouseClick already has. Parameters keep one implementation and tie every decision to the request being served.

Inside the method, every this.groupInfo becomes the groupInfo parameter, including the later UnavailableAICamera loop and the group name assignment. Both uses of this.callControl, in imageArea_AreaModeChange and EndExclusionCtlNty, become the parameter. Unqualified names are the subtle part. The alarmMessage assignment already says message without this., and speedUp, sequenceTimerFlag and mode are probably referenced unqualified further down, for example in the speed-up and playback-continuation check. Those names will now bind to the parameters instead of whatever they resolved to before. I need to confirm that is the intended meaning at each use.

Elsewhere, I need to find any other callers of the parameterless lvwGroup_MouseClick, such as a list-view click handler, and give them the right arguments. I also need to check whether dropping the explicit ProcessAreaExchange call from the action loses anything. It should be verified whether lvwGroup_MouseClick exchanges process areas itself, probably in its later area-update section. If it does not, that step has to be kept. The doc comment says errors are logged and not rethrown, so calling the method from the action adds no new failure path for the WCF control.

A test should set this.groupInfo to one group, invoke the switch with a different group and call control, and check the results against the passed group: _lastGroupID equals its GroupSeq, _areaMode matches ScreenCntToAreaMode of its ScreenCount, and the filled _areaInfo entries carry its camera and equipment IDs, including the isPicturePlay slots that use areaNo. The test should also check that GroupSeq goes into ExtractionAudioNty and CroppingNty, that EndExclusionCtlNty gets the passed callControl when TabId is not 0 and is skipped when it is 0, and that the message argument ends up in alarmMessage.